The hydraulic fertilizer 2D navigation screen's top-left options menu has an exit button (the "IconOperacao" icon) that asks for confirmation and leaves the screen. This exit option should not be on that menu. The menu should offer only configuration, tank and data.

Right now ApresentacaoNavegacaoFertil2DHidraulico builds the ExpanderSupEsquerdo menu with four buttons through CriarBotaoMenu. They are configuration, tank, data, and last an "IconOperacao" button wired to SairAplicacao_Clicked. I am dropping that fourth entry so the menu ends at the data button. The SairAplicacao_Clicked handler may have no callers after this. I need to check whether anything else uses it before I decide whether to delete it or leave it.

The test Navegacao2DSairPedeConfirmacao in HidraulicoTests opens the expander and taps the last VButton inside it, expecting the exit. It asserts the screen has not left yet, then taps "Sim" and asserts it did leave. Once the button is gone, the last VButton is the data button, so the test would fail or test the wrong thing. It checks a behaviour we no longer want, so I am deleting it rather than rewriting it. A replacement test could check that the expander now holds only the three remaining buttons.